While the instruction page is open, plugging in or unplugging a device is not noticed straight away. The page only runs its own device search, so the user waits or has to retry. The page should react to device changes reported by Windows while it is shown, and stop reacting once the user leaves it. Next should go to the choice page, not straight to the software page.

Right now InstructionPage_Loaded only calls StartLookingForAllDevices. InstructionPage_Unloaded unsubscribes DfuFirmwareService_OnDevicesFound and sets LookingForDevices to false. Nothing listens to the window messages Windows sends when a device arrives or goes away. A WPF page has no window handle of its own, so I get the hosting window with Window.GetWindow(this), wrap its handle with WindowInteropHelper and HwndSource.FromHwnd, and add WndProc_DeviceChanged as a hook. I still need to check that this handler filters for the device-change message and starts a fresh search.

The hook must come off when the page leaves, or the window keeps calling into a dead page. By the time Unloaded fires, the page is out of the frame and Window.GetWindow finds nothing. So I keep the HwndSource in a field, m_HwndSource, and remove the hook from that, with a short comment saying why. Loaded and Unloaded can fire again when the user navigates back and forth. Each Loaded adds one hook and each Unloaded removes it, so they stay paired. A test should check that one hook is active per visit and none remains after leaving. While here, the Next button handler goes to MoveToChoicePage instead of MoveToSoftwarePage.